The desktop toolbox no longer builds against the current GalbeMex control library. Its forms still set each box's mode through a shared enum that the library dropped: text boxes and combo boxes now each have their own set of modes. In the package form, the source, group and software combo boxes and the name text box should behave as plain text fields, and the version text box should still check for a valid version. Everything else (required flags, error texts, layout) should stay as it is, so the form looks and validates exactly as before.

The designer code for this form sets `Mode` on five controls through `GalbeMex.Controls.BoxMode`. `sourceComboBox`, `groupComboBox`, `softwareComboBox` and `nameTextBox` use `BoxMode.ReadWrite`, and `versionTextBox` uses `BoxMode.Version`. The control library now gives each control type its own nested mode enum instead of one shared `BoxMode`. So every such assignment stops compiling, and the form won't open in the designer either.

Here is the mapping I'm using. For the combo boxes, `ReadWrite` becomes `GalbeMex.Controls.ComboBox.Modes.String`. For the name box it becomes `GalbeMex.Controls.TextBox.Modes.String`. The version box becomes `GalbeMex.Controls.TextBox.Modes.Version`. The other forms follow the same pattern: `BoxMode.Normal` also becomes `Modes.String`, and the tax-number box moves from `TextBox.ValidationMode.StrictTaxNumber` to `TextBox.Modes.TaxNumber`. One thing I still want to check in the library is whether `ReadWrite` and `Normal` ever behaved differently, for example around editability. If they did, folding both into `String` could quietly change a box. For the combo boxes it probably doesn't matter much, since they are `DropDownList` and the user can only pick from the list anyway.

I could have kept a compatibility `BoxMode` in the library and converted it to the new enums. That would leave two ways to say the same thing and would keep the old type around. I'd rather move the forms to the per-control enums, so the type of each control decides which modes make sense. I'm editing the `Mode` lines by hand rather than letting the designer regenerate the file, so that nothing else shifts. Locations, `Required`, `ErrorText`, `RequiredErrorText` and `SelectedIndex` all stay exactly as they are.

This isn't limited to this one form. Any other designer file or hand-written code that still uses `BoxMode` or `TextBox.ValidationMode` needs the same update. A project-wide search for both names should find them all before I build. The new forms and wizard pages being added alongside mostly use plain WinForms controls and don't set a mode, so they shouldn't need anything.

For checking, the main thing is that the project compiles and the form opens in the designer. After that, a test should confirm three things. The version text box still rejects a malformed version and shows its error text. The name box and the required combo boxes still raise their required-field messages when left empty. The non-required source combo box still accepts having no selection. These show that the new `String` and `Version` modes carry over the old validation.